Tapping a shopkin figure in the cafe scene does nothing visible today. A tap should make that figure play one of its three dances, so the cafe behaves like the hub, where tapped characters react.

Each cafe figure is built with its CafeObject fields set: id, name, and an interactType of Shopkin. Nothing connects the tap behaviour, though. The HubInteractableObralio base has no obralio to animate, and HubShopkin has no interactAnims to choose from. So when a figure is tapped, the handler probably has no target and no clip, and the tap goes nowhere. I point obralio at the figure itself, because the figure is the object that should dance. I also fill interactAnims with three AnimationClips named Interact1 to Interact3. Creating bare named clips avoids loading real assets, which seems enough if playback is looked up by clip name. I still need to check how HubShopkin picks and plays a clip.

A test should tap a built cafe figure and check two things: that obralio is the figure and that interactAnims holds exactly three clips named Interact1, Interact2 and Interact3. One edge case is that the Child helper now adds components after parenting. If a figure is created inactive, its components may not wake until it is active, so the test should activate it first.